The IPO list control crashes or misbehaves on imperfect data. Sorting by the variance-percent columns (offer or list price) throws when a value is empty or not a number. The date formatting helper throws when a date string is short or holds an impossible date. Also, when more than one IPO list control is open, they share one data store, so each can overwrite the other's data. Bad values should be tolerated and each control should keep its own data.

In the comparer, the "VARPEROFFER" and "VARPERLIST" branches call float.Parse on varperofferprice and varperlistprice. One blank or non-numeric field therefore throws a FormatException in the middle of a sort. Switching to float.TryParse leaves p or q at 0 when parsing fails. Bad rows then sort as zero, which I think beats aborting the sort. The date helper has a similar problem. It slices p with Substring(0,4), (4,2) and (6,2), so an input shorter than eight characters throws. Even when the TryParse calls fail quietly, it still builds new DateTime(year, month, day) from the zeros, and that throws. I will replace this with a length check of at least 8 and DateTime.TryParseExact on the first eight characters, using the "yyyyMMdd" format and the invariant culture. Any failure then falls through to the existing return of "". Trailing characters after the date are still ignored, as the old code ignored them. Adding System.Globalization is needed for this.

IPOdata is declared static, so every instance of the control reads and writes the same dictionary. I will make it an instance field. I still need to check that nothing reaches IPOdata from a static context, such as a static comparer or helper, or this will not compile. Tests should cover sorting with empty or garbage variance values, and date inputs that are empty, short, impossible like a month of 13, and valid. They should also check that two instances keep separate data.